In the edit-line code of the Kasse booking form, the variable that holds the parsed quantity shown in txtEditMenge is named `mwst`, which reads like VAT. A comment has to explain that it is really the quantity. The name should say what the value is, so later readers aren't misled.

When a line is loaded for editing, field 5 of `splitted` is parsed into `menge`. That raw value is divided by 1000 and stored in a variable called `mwst`. It is negated when the type field is "-" and set to 0 if parsing fails. Then it is formatted with `clsHelpFunc.FormatDouble3` into `txtEditMenge`. The name `mwst` suggests a tax rate. Anyone touching nearby price or tax handling could easily confuse it with real VAT logic, which is why the comment exists at all.

I will rename it to `realMenge` and update the comment. The parsing, the division by 1000, the sign flip and the fallback to 0 all stay exactly as they are. `menge` keeps its role as the raw parsed integer-like value. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. The existing display of "2500" as 2.500, and its negated form, should still hold.